After winning the first battle, the player goes back to the city through the victory talk. The battle music (Battle1Music) then starts playing again in the city. It should stay stopped once the battle ends, so the city scene does not carry over battle audio.

The victory talk plays a music cue. My reading is that this cue stops the current track and remembers it as "stopped music" to bring back later. Going back to the city then probably runs that restore path and revives Battle1Music. The fix I want is narrow: the win talk's cue should not keep the stopped battle track as something to resume. I don't want to clear remembered music on every scene change. Other flows, such as the battle menu or settings, may still need that restore. A blanket reset could also hide the real cause. I still need to check where the cue records the stopped track and whether other talk cues share that path.

The test should sit in the existing audio test, after the exit-battle check. It starts a new game, deploys, begins, and attacks Cell_2_0 to win. It returns with backToCitySceneBtn and skips the talk with jumpBtn, passBtn_1 and jumpBtn. It asserts the show output contains "[City]" and not "Battle1Music playing". The Music pref should stay at 0.4, with no errors.